In yes/no mode the choice dialog only turns the selection into a boolean when the item text is literally the English "Yes" or "No". On a non-English UI the localised yes/no entries come back as plain items rather than true/false. The conversion should work in every language.

When the user presses OK, btnOK_Click stores cboChoices.SelectedItem in _Choice. If _bYesNo is set, it then compares _Choice.ToString() against the hard-coded strings "Yes" and "No" and replaces the value with true or false. If the combo box is filled with localised yes/no text, which is probably done from resources somewhere else in this class (that still needs checking), then in any language other than English neither comparison matches. The raw item leaks out, and callers expecting a bool probably break.

I'll compare against CVResourceLoader.LoadString("str_yes") and LoadString("str_no"), so the check uses the same source as the displayed text. The alternative would be to track the selected index instead of the text, but that depends on item order. Comparing text keeps the existing rule that any other item is returned unchanged, and I'll update the comment to say so. I need to confirm that the items really come from those same resource keys, or the match fails again. A test should set a non-English culture and check that picking each localised entry returns true or false, and that any other item is still returned as it was.